On the workshop screen, the item rows, the chosen item's details and its vote state only refresh after a click: choosing a list or item, or voting. Workshop replies that arrive later never show up until the user clicks again. The screen should show new data as it arrives.

Right now UpdateItems fills the rows with the list's first items and shows the chosen item's title, votes, marks and description. It also gates the actions on whether the item is in the list, and Edit and Play on whether it is installed. It only runs from the click handlers: OnClickList (or whatever sets _list), OnClickItem, OnClickVoteUp and OnClickVoteDown. WorkshopContentController probably answers asynchronously, through Steam callbacks. So when UpVoteItem returns, or when a list is picked, the data isn't there yet, and the screen shows stale state until the next click.

Rather than wiring a callback for each request, I'll have UpdateItems run every frame while the screen is visible, probably from the screen's update hook. I'll drop the explicit calls in the handlers, since they become redundant, and update the doc comment to match. This way it stays correct for any late reply without extra plumbing. The cost is a per-frame refresh, which should be cheap for a handful of rows, but I'll check that UpdateItems doesn't allocate heavily or fire requests of its own. An edge case is _chosenId being zero after a list change: the details must render empty. A test should pin down that a vote result arriving after the click shows up with no further user input.